The date and time pickers in the client crash when they are cleared. If a user empties a date picker, or a time picker ends up with no selected time, the change handlers throw on the missing value. An empty picker is a normal state while editing, so the form should simply tolerate it and not fail. When a value is present, the existing limiting of times to the StartTime–EndTime window should still work.

The date-changed handlers read radDatePicker.SelectedDate.Value.Date and radDatePicker1.SelectedDate.Value.Date. They compare it with StartTime.Date, and probably with EndTime.Date further down, to set the time picker's StartTime and EndTime limits. SelectedDate is nullable, so clearing the date makes .Value throw. The try/catch of NullReferenceException just above in the second handler does not cover this code. The time-changed handlers do the same with picker.SelectedTime.Value when clamping into the picker's StartTime..EndTime window, so a cleared time also throws. In both date handlers I'll return early when SelectedDate is null. With no date there is no day to compare against, and the current time limits can stay as they are. I could wrap everything in more try/catch blocks like the existing one, but catching exceptions to handle an expected empty state hides real bugs.

For the time handlers I'll drop .Value and compare the nullable TimeSpan directly. C# lifted comparisons return false when an operand is null, so a null SelectedTime falls through both branches and is left alone. A non-null time clamps exactly as before. Tests should clear each date picker and each time picker and confirm nothing throws. They should also check that times before StartTime or after EndTime still snap to the boundary.